The Tower of Runes test only checks that the scene opens and closes. It cannot show completed pyramid rows, because the city test helper always starts the player with no runes. I want tests to be able to start in the city already holding the first runes, so the Tower's row bonuses can be checked.

ToCity starts a new game and sets PlayerGold from its gold parameter. It then confirms the quest status, sets the location and saves the slot. There is no way to give the player runes, so any test that opens the Tower hub sees an empty pyramid. I'll add an optional runes count, defaulting to 0 so existing callers keep their behaviour. Before ConfirmQuestStatus, it adds GameCardItem cards of type Rune1 + i to CurrentQuestStatus.Runes via AddRune, so the runes pass through the same confirmation path as the gold. This relies on the rune card types being consecutive from Rune1, which probably holds but still needs a look.

The Tower test then calls ToCity with five runes. It asserts that runeLevel1Desc appears among the scene's labels and that runeIncompleteDesc appears exactly four times. That pins down that runes 1 to 5 complete only the first row.